The two loops that initialise a new base's facilities and then power them use the numbered loop variables `facility2` and `facility3`. These names make the code harder to read. Give both loops a plain, descriptive name, and keep the base setup behaving exactly as it does today.

Right now the first loop calls InitFacility on each entry of Layout.Facilities. The second loop switches on every facility whose Def.PowerCost is greater than zero, and RoutePower later switches the low-priority ones back off. The loop variables are named `facility2` and `facility3`, and it is unclear why they carry those suffixes. They are two separate foreach loops, so each variable is scoped to its own loop. Both can be called `facility` without clashing. Merging the two loops would change the order in which facilities are initialised and powered, so I am keeping the structure as it is.

The only possible snag is a `facility` local, or a parameter of the enclosing method, declared elsewhere in that method. That would make the new name a compile error. I still need to look at the rest of the method, and the compiler will flag it if there is one. No other file needs to change. There is no behaviour to test beyond the existing base-creation paths still compiling and running the same way.